Three methods that read payment data from the database and build dictionaries (payments per county keyed by item code, and payments per item code keyed by county) swallow every error. They print it to the console and hand back whatever dictionary they had built so far. A bad document, such as a numeric item code or a missing description, or a dropped connection, therefore looks to callers like an empty or smaller result set, and wrong reports go out silently. Callers need to learn that the read failed, so that a partial dictionary is never mistaken for complete data.

Each of the three methods builds a dictionary inside a try block and reads documents in batches. It casts fields with AsString and, for the payment sum, with the double accessor. The catch writes ex.ToString() to the console and then returns returnValue. A cast error halfway through a batch therefore leaves the dictionary holding only the codes or counties read before the bad document. The caller has no way to tell that this happened. The comments in these methods even warn that an empty or partial dictionary does not prove there were no payments.

The cause is the return in the catch. It turns every exception into a normal return. I want failures to reach the caller, so I'll keep the Console.WriteLine, which keeps the log output the same, and replace the return with a bare throw. A bare throw keeps the original stack trace, which throw ex would reset. I'm not wrapping the exception in a new type either. That would force callers to unwrap it, and nothing here asks for a richer error.

I also thought about other options the code suggests. One is removing the try/catch entirely, which would lose the console logging that may still be useful. Another is returning null or a flag along with the partial data. That would change the signatures and still trust every caller to check the extra value. Rethrowing changes nothing on the success path, because the method still returns the fully built dictionary.

The main effect lands on callers. Code that used to get an empty dictionary after a database or cast error will now get an exception. Any caller that relies on always receiving a dictionary probably needs a look, and so does anything that shows a page or writes a report from these methods. That matters most where a caller could now let the exception escape unhandled. Since the exception is logged here and may be logged again by the caller, the console could show it twice. That is acceptable but worth knowing. The comments that describe partial returns also have to change, both the ones above the try blocks and the ones next to the AsString and AsBsonArray reads, so they say the exception goes to the caller.

A test should seed a collection with one valid document and one whose _id is numeric, or whose code entry has no description. It should then assert that each method throws instead of returning a dictionary with only the valid entries. A second test should confirm that clean data still produces the full dictionary.